The advanced-mode toggle button misbehaves on windows that have no maximum size. When a section is shown or hidden, a window or control with no height limit suddenly gets one, fixed at its current height plus the shift, so it can no longer be enlarged. The first switch to advanced mode also fails to widen the window by DeltaWidth. On saved-setting windows, restoring the mode can crash when the current user has no comfort parameters loaded. Toggling to advanced and back should restore the original width, leave unlimited windows unlimited, and never crash.

When the button moves sections, the code first raises MinimumSize if it blocks the new height, then does the same for MaximumSize. It does this for _WinParent in two places and for each container CC. The comment already says a zero MaximumSize height means no limit. The test itself does not honour that: it checks only MaximumSize.Height < Height + Decalage. Zero is always below a real height, so an unlimited window gets a hard ceiling at its current height plus the shift. The fix is to add a MaximumSize.Height != 0 check before the comparison, in all three places. I could instead reset MaximumSize to zero after the resize, but that would also wipe out limits a form sets on purpose. Skipping the adjustment when there is no limit touches only the broken case.

The width problem is in initialisation. When the parent is a Form, the code calls _ModeNormal() and then sets _OldCheched to true. The comment says the flag is meant to make the next switch to advanced a real change that applies the width delta. With true, the first Checked = true probably looks like no change, so DeltaWidth is never added. The window starts in normal mode, so the flag should be false.

For VForm windows, the mode is read through Parametre.CurrentUser.ConfortParams.GetParamStruct under NomDeSauveGarde with key "TypeMode". If ConfortParams is null, this throws. I'll guard the read so Checked keeps its default when there are no parameters. The existing if (this.Checked) branch then applies advanced mode only when the saved value asks for it. I should still check whether CurrentUser itself can be null there.

A test should build a plain Form of width 500 with Normal and Avance panels and a button with DeltaWidth 100. It should assert the width is 600 after Checked = true and 500 after Checked = false. It should also assert MaximumSize.Height is still 0, so the window stays unlimited.